In the lab, achievements that count things over many days, such as Eagle Eye's "mark N prohibited items", are never earned: progress from earlier days is not kept or added to. Players should be able to build up these counts across sessions, and the entry should be awarded on the day its goal is reached.

Right now the simulator mode in GameMaster keeps per-level ratings and high scores, but nothing counts bags, items or timely passengers toward the counted lab achievements. It also saves no running total, so a goal larger than one day's work can never be reached. My plan is to keep one saved count per series, stored at the id of the series' first level. When a lab bag is processed, it adds to that count. The count then awards each level whose goal it reaches. I read the goal from the entry's description through SimAchievements.GetGoal, and the chain of levels through GetNextLevel. That avoids a second table of numbers that could drift from the text players see. The 2x streak bonus is not a running count, so it awards its levels straight from the current streak value.

The test should pin down persistence together with crossing the goal. It writes a Game.Sav whose count chunk says 9 items have been marked for Eagle Eye Level 1 (id 1). It then plays one lab day and the flash challenge, and checks that the achievements page shows SIM_ACHIEVEMENT_19. This probably relies on the day marking at least one prohibited item, and on Eagle Eye Level 1's goal being 10, which I should confirm. Loading must not double the counts.